The AXIUM 6.10 upgrade step class does not build. Its methods are spread over several files, and each file declares the class on its own. The KIT barcode backfill also refers to a run-once script name that the run-once script list does not define. Its failure path throws an exception through a namespace-qualified name that does not resolve. I want this step, and the rest of the 6.10 upgrade, to compile and run as its comments describe. That means the barcode backfill runs once, is marked only on success, and a failure is logged and retried on a later upgrade.

Today the 6.10 upgrade steps in this file sit in a `Version61000Upgrade` class declared as a plain class. The same class name is also declared plainly in the sibling files that hold the other 6.10 steps. The compiler sees these as duplicate definitions, so every one of those declarations has to become `partial`. In this file the KIT step guards the `RawBarCode` backfill with `RunOnceScripts.UpdateKitBarCodes`. It then throws `DbUpgradeUtils.Exceptions.AxiumDBUpgradeLogAndContinueException` when the UPDATE fails. Neither name resolves.

For the marker, I use the run-once name the collection actually defines for this backfill, `UPDATE_KIT_RAWBARCODE`. The siblings are moving to the same upper-case naming. For the exception, the project's global alias maps the Axium exception names onto the existing Dorbetix types. If I keep the `DbUpgradeUtils.Exceptions` qualifier, the lookup bypasses that alias, so I drop the qualifier and use the bare alias name. I'm not adding a new exception type, because the alias already gives the policy exceptions their Axium names.

Behaviour should not change. The UPDATE still sets `RawBarCode` to `Kit` where it is NULL and the kit type has `KitsBarCoded` set to a non-zero value, and to NULL on every other KIT row. The marker is still set only after the UPDATE returns. A failure still rethrows, and the outer catch wraps it in the error exception, so the remaining KIT child-table steps are skipped. I still need to check whether the string stored for this marker matches anything existing databases may already hold. A test should cover three things. The class compiles. A successful run marks the script and a second run skips it. A failing UPDATE leaves the marker unset.